The sync model class is hard to read and review because many locals have meaningless or misleading names. Examples are `flg`, `o`, `ol`, `v`, `vt`, `misses2`, `osd`, `svd`, `row1` and `cp`, plus a misspelled `outlookSatrtTime`. A dictionary is called `replicatedcontacts` even though it holds conflicting pairs for every module. One method also builds its own Outlook utility object when the class already has one. Please make the names say what the values are and drop the duplicate helper, with no change to sync behaviour, so the conflict and delete logic can be checked by reading it.

Most of this class is built from dense intersection and comparison logic, and its local names hide what each value is. In the delete-reconciliation method, the four key lists are `o`, `ol`, `v` and `vt`. The code takes `o.Intersect(vt)` for items changed in Outlook but deleted on the server, `v.Intersect(ol)` for the reverse case, and `vt.Intersect(ol)` for items deleted on both sides. With one-letter names, it is easy to swap `v` and `vt` and never notice. `checkConflictResolution` has the same problem. It collects pairs into `replicatedcontacts`, although it runs for Tasks and calendar items as well as contacts. It compares `misses2` with `newEmail2`, and `oMisses2` with `vNewSubject`, and it formats dates held in `osd`, `svd`, `soed` and `vsoed` into `outlookSatrtTime` and its siblings.

I want a rename-only pass. The delete lists become `olChangedIds`, `olDeletedIds`, `vtChangedIds` and `vtDeletedIds`. I must keep each intersection's operands in exactly the same order and pairing, so the result stays `olChanged ∩ vtDeleted`, `vtChanged ∩ olDeleted` and `vtDeleted ∩ olDeleted`. In the conflict method, the names become `conflictingRecords`, `outlookEmail`/`norvivoEmail`, `outlookSubject`/`norvivoSubject`, `outlookStart`/`norvivoStart`/`outlookEnd`/`norvivoEnd`, and the corrected `outlookStartTime`. The loop variable `cp` becomes `conflictPair`. The Tasks branch keeps its day-only format, and other modules keep `Config.dateComparisionTimeFormat`. Outlook times still go through `ToUniversalTime` and server times do not.

The name `flg` is used twice, with two unrelated meanings. In the server paging loop, it records that the user has not pressed stop, so `notStopped` fits there, and the loop condition reads naturally as `more && notStopped`. In the mandatory-field check, it means every required field has a value, so it becomes `allFilled`. Other small renames: `row1` becomes `rowValues`, since it is the `values` hashtable of a row, `cleardelids` becomes `clearedDeletedIds`, and the one-second `TimeSpan s` becomes `oneSecond`, which makes the step back of `_currOlSyncTime` explain itself.

`getOutlookSyncRecords` constructs a fresh `Utils` as `outlookAddinUtils`, while the other methods use the existing `outlookUtils` member for the same calls, such as `getSyncFolderEntryId`. I'd rather use the member everywhere than rename the local, because a second instance suggests a difference that isn't intended. The one thing to check before switching is whether `Utils` keeps any per-instance state. That state could be a cached folder, a cached session, or something set up in a constructor that `outlookUtils` has and a fresh object lacks, or the other way round. If its methods only go through shared Outlook and storage access, which is probably the case, then using the member is equivalent.

None of these names leave the methods they are declared in, so nothing outside this file should need to change. I'll still search for `replicatedcontacts` and `outlookAddinUtils` to confirm they aren't referenced elsewhere, for example through reflection or in log text. I also won't touch any logged message strings, so the debug output keeps its current wording.

Since this should be behaviour-neutral, tests should pin down the existing behaviour. Delete reconciliation needs cases for each side: an id changed in Outlook and deleted on the server is dropped from the Outlook changes, an id changed on the server and deleted in Outlook goes to the server as a delete, and an id deleted on both sides lands in the common set and gets cleared from the stored deletes. Conflict detection needs three pairing cases: a match by entry id, a match by equal e-mail, and a match for a Task on subject plus day-level start and end. The mandatory-field check should return false when any required field is null. The paging loop should stop after a page once the progress viewer reports stop.